In the predefined operations form, clicking a month cell in the monthly grid (DGOpMes) does nothing, even though the form has code meant to react to that click. The listing of predefined operations also seems to load into a table the data set probably does not expect, so it may come out empty. Both should work again for the company's operations and for a custom query.

DGOpMes_CellContentClick holds the logic for the monthly grid. Per its comment, columns 2 to 13 are the months and column 15 holds the exercise name of the row. But the method has no Handles clause, so nothing runs it when a cell is clicked. That explains the dead clicks. I'll add Handles DGOpMes.CellContentClick rather than an AddHandler in the constructor or Load, since that is how the other handlers in the project are wired. It needs DGOpMes to be declared WithEvents, which the designer probably does, but I still need to check. I also need to search the project for any AddHandler on this event. If one exists, the handler would run twice on each click.

The loading code fills DsInca under the name "LlibreOpePredefi" in both branches: the default query over opepredefi ordered by Operacio, and the caller's sqlTxt. The data set or the report that reads it probably declares the table as "LlibreOpePreDalvanix". If so, Fill creates a separate loose table and the real one stays empty. I'll use that name in both branches and in the comment that tells callers which columns a custom query must return. I should confirm the name in the data set definition before relying on it. A test should check that one click on a month cell runs the handler exactly once. It should also check that the intended table holds rows both for an empty sqlTxt and for a custom query.